After returning to the level map, whether through the path that initialises the gallery or after a level's detail is shown, the game still thinks it is in its previous state. Input and back-button handling that depends on being in level select can then misbehave. Returning to the map should put the game in the level-select state.

Both branches in GameCore that bring up the map canvas fade in goMapCanvas with BasicCanvasFader. The first one initialises modelGallery and updates the coin display. The second one sets up the level detail panel and calls gameConfig.ShowMap(). Neither assigns gameState, so it keeps whatever value it had before, probably a playing or menu state. Code that branches on gameState, such as escape handling or which panel's buttons respond, will then act as if the map were not showing.

The fix that matches how the rest of GameCore works is to set gameState to GameSettings.GAME_STATE_LEVEL_SELECT in each branch, right where the map is shown. That is simpler than working the state out later from which canvas is visible. Other places that show the map still need a look for the same gap. A test should drive the game back to the map by each route and check that gameState equals GAME_STATE_LEVEL_SELECT. It should then press Escape and check that the game behaves as it does in level select.